In TarzanNameGame, two names hide what they are for. randomizerRandom really picks which of the two question ranges the next sound comes from. targetBool really says whether the true button was pressed. Anyone reading the answer check or putQ has to work out their meaning from the comments. Both should get names that say what they hold. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

Today randomizerRandom is built as a Randomizer over 0 and 1. In putQ it picks an index into questionRandom, so it chooses whether the question comes from the true range or the false range. A comment already explains that this keeps true and false answers at roughly equal odds. In answerButtonClick, targetBool is set to target == trueButton and then compared with currentSoundIndex < 8. The names say what type the values are, not what they mean, so the comments carry all the meaning. I'll rename the field to questionRangeRandom and the local to isTrueButton. With those names, the check "currentSoundIndex < 8 == isTrueButton" reads almost as the rule itself.

It is a pure rename, so the constructor arguments, the threshold of 8 and the comparison all stay as they are. I considered also splitting the combined comparison or adding parentheses, but that changes more than the naming goal needs. The comment already explains it. The field is private, but I still need to check that nothing refers to it by name, such as serialization or other scripts. If it compiles, behaviour is unchanged. A test, if one exists, should confirm that index 3 with the true button, and index 12 with the false button, are still judged correct.